A paged select served from the entity cache loses the total row count. The first select reports the full count, for example 4 rows for a team when only rows 0–1 are fetched. A repeat of the same select returns the cached page but leaves TotalRowCount unset, so pagers break on cache hits. Cache hits should report the same total as the original query.

Right now the lookup builds the key with GenerateCachedQueryKey(pSelectArgs) and returns whatever GetFromCache finds. The store builds the same key and hands the plain entity list to AddToCache. TotalRowCount is set on the SelectArgs only when the DAO actually queries, and the list alone cannot carry it. So on a hit the caller's fresh SelectArgs keeps whatever default count it has. The shared caches keep a CachedQuery with its SelectArgs and can copy the count back from there. This snapshot cache stores only the list, so it needs somewhere to hold the count.

I'll wrap the stored entities in a small nested List<TEntity> subclass that also carries TotalRowCount. It gets filled from pSelectArgs at store time. On lookup I cast the result back and, if the cast succeeds, copy the count into pSelectArgs. A null result falls through untouched. Returning the subclass still satisfies IEnumerable<TEntity>, so callers are unaffected.

The alternative is changing the signatures of GetFromCache and AddToCache. That would ripple into other cache types, so I'm avoiding it.

A test should run the same paged select twice on each cache type. Between the two selects it adds a row directly to the data context, so the second result can only be a cache hit. Both selects should report a total of 4.